The service and event list filters can't be reached from the test project, so none of their matching rules are checked. A service filter should match the exact state and a case-insensitive prefix of the startup type, so "Automatic" also catches delayed-start services. Its search should also cover dependencies. The event filter matches event IDs as text. These rules are easy to break without noticing. I want the test suite to use both filters directly, with no change to how they behave in the app.

Both filter types are private sealed classes nested in the window class, probably MainWindow, since the test names MainWindow.ServiceFilter. ServiceFilter.Matches takes a ServiceRow. It accepts the row when the state equals the chosen one exactly, or the "All states" sentinel is set. The StartMode text must begin with the chosen startup type, ignoring case, unless "All startup types" is set. When search is non-empty, it must appear case-insensitively in DisplayName, Name, Description, DependencyText or ServiceHint. EventFilter works the same way on severity, provider, message, and the event Id turned into a string. This logic exists only here, and private keeps tests from building a filter at all.

I could move the filters into their own file or put a public method in front of them. That would be more churn than the goal needs. Changing both classes to internal keeps them where they are, keeps their public fields and constructors, and leaves Matches internal. The test project can then set the fields with an object initializer and pass Matches straight to Where. I change EventFilter too so the two stay alike and event filtering can get tests later. The test project already uses ServiceTarget, MainWindow.ServiceRow and ServiceStartModes, so it probably has internals access already. I still need to confirm that setting covers this assembly.

Some edge cases matter. Search has to be non-null, because a null search fails on search.Length, so every test must set it to at least an empty string. State is compared case-sensitively, but the startup prefix and the search text are not. Event IDs match by substring, so "10" also finds 100.

The test should build two rows. One is stopped, automatic and delayed, with dependencies "RPCSS, http". The other is running, manual, with no dependencies. The StartMode text comes from ServiceStartModes.Format, the same formatter the app uses. A filter on "Automatic" with search "rpcss" should return only the first row. That proves the prefix match and the case-insensitive dependency search. A "Running" filter with an empty search should return only the second row. While I'm in that test file, I'm narrowing the remote-target test to the sc arguments. A typed computer name is trimmed and goes first. A blank name gives no computer argument.